In the sharing code, the local that records whether the port name has changed is called `iRename`. The name is unclear and breaks the naming used elsewhere. I want it renamed to a clear name that says what it holds, with no change in behaviour, so the save path is easier to read and maintain.

The method reads `Com1.Name` and compares it with `model.In[0].Name`. It stores the result in `iRename`. When the flag is set, it deletes both ports and recreates them, because both ports carry the same name. The same flag is then passed to `SaveConfig` for the In direction. The prefix in `iRename` carries no meaning. I'm renaming it to `renamed` because that reads naturally both in the `if` and as the argument to `SaveConfig`. The same cleanup is going on in related files: `InPort` becomes `inPort`, `nw` becomes `selectedTab`, and `nul` becomes `error`.

This is a pure rename of a method-local variable. Only its declaration and its two uses change. The comparison, the delete-and-recreate branch, the `SaveConfig` arguments and the later `Com1.Error == null` check all stay as they are. I'll check that no other `iRename` is left in the method. No new test is needed. Existing behaviour should still hold: a changed name recreates the ports, and an unchanged name does not.